The QuickBooks sales-tax code is hard to read. A parameter named for a single return object actually holds a whole list, and locals are used once and then thrown away. One test is named for an "add" it never performs, and it calls its result a ListID. Clean these up without changing behavior.

In WalkItemSalesTaxGroupRet the parameter is called itemSalesTaxGroupRet, but its type is IItemSalesTaxGroupRetList and the loop walks it by Count and GetAt. That name makes a reader think it is one group. I'm renaming it to itemSalesTaxGroupRetList, which also matches the local name the query code uses for the same list. The loop body holds the GetAt(i) result in a local only to pass it straight to the SalesTaxGroupVo constructor, so I'm inlining it. The loop bounds and the order of the results stay exactly the same.

I'm applying the same inlining to the GetAt(0) locals in the single-result query paths. I'm also removing the one-use orders list and a Cast<QuickbooksVendor>() that's redundant, though I still need to confirm vendorList is already typed as QuickbooksVendor so the Where compiles. The test misnamed TestDoItemSalesTaxGroupAddDo is renamed to match the query it exercises, and its variable becomes taxGroup. It should keep asserting only that a group is returned for "Ca+Salinas". That needs a live session, so the build is the main check.